When a simulated touch is pressed on one object and released on another, only OnMouseDown and OnMouseUp reach the pressed object. Scripts that track hover never get OnMouseExit on the pressed object or OnMouseEnter on the object where the touch ends, so drag-off behaviour cannot be exercised. The simulated input should send both.

Today Touch logs the gesture, sends OnMouseDown to the pressed object, then OnMouseUp to it, and returns early when the release target differs. That is incomplete against how a real pointer behaves: moving from the pressed object to another one between press and release leaves the first object and enters the second. So I will send OnMouseExit to the pressed object and OnMouseEnter to the other one, after OnMouseDown and before OnMouseUp, because that is when the pointer moves. I will also update the header comment to describe the new order.

Both messages go only when up differs from down and up is not null. A tap on the same object gets neither. When the touch ends over nothing, the rule I am stating says nothing of OnMouseExit, so that case keeps today's behaviour. The click path is untouched. A test should check the exact message order for a drag between two objects, and that a tap and a release over nothing get neither message.